A progress-store test checks weak topics over the whole shared progress history, not only the answers it records itself. Answers left by other tests or earlier runs can change which topics count as weak, so the assertions on "w:align" and "w:fontstyle" may fail for reasons unrelated to the code under test. The test should judge only its own answers.

The test records answers and then calls ProgressStore.WeakTopics(all, 50) on the full list. It expects "w:align" to show up as a practisable word topic with a rate below 1, and "w:fontstyle" to be absent because it was answered right. The test already keeps a count, before, of how many entries existed before it started. Other tests and earlier runs probably write to the same store. If any of them got "w:fontstyle" wrong, or affected the rates or the 50-entry window, the result depends on run order rather than on the grader.

The fix is to pass only all.GetRange(before, all.Count - before), the entries this test added. I prefer that to clearing the store, because clearing would destroy real progress and other tests' data. In the same spirit, a launcher test class now removes its update.json when it is disposed, so it leaves no "update check done" state behind for later runs. The assertions themselves stay the same: align is weak, practisable and below full rate, and fontstyle is excluded no matter what came before.